When a project with a styled subtitle/text clip is saved and then reopened, selecting that text clip does not show its saved text and style in the text panel. The native subtitle effect gets the restored settings, but the editor panel does not match them. The clip's saved text and style should reappear in the panel after reload.

While restoring a timeline item from a project, the code pushes the saved `itemData.textSetInfo` into the native subtitle effect, using calls such as `VideoEdit_setSubtitleEffectTextAlignment`, `LineAlignment` and `NoWrap`. It never updates `ParamLists.dicTextSetting`, the dictionary keyed by `drpItem.itemId`. The text panel probably reads from that dictionary when a clip is selected, so after reload it shows whatever entry was created when the item was dropped, which is probably a default style rather than the saved one.

The fix I want is to overwrite the dictionary entry with `itemData.textSetInfo` right after the native calls. I only overwrite an existing key. I don't add one, because I'm assuming the drop path creates the entry, and if it doesn't, that path still needs a look. The test saves a project containing a video clip and a text clip whose text is set to "Hello". It then reopens the project, selects the single text item, and asserts that `richTextBox_Text` shows "Hello". Because the timeline now holds two items, that test also has to use `VideoItems` for the video check, and `ClipTests.Text` has to become internal so the project test can call it.